Handing a good to a tourist from the storage while it shows the tourists' wanted list throws the list away: the window falls back to the full, unfiltered storage. An open storage should keep whatever filter it was opened with when an item count changes.

After any item count changes, except coin, ruby and exp, the handler in PlayerItems calls filterStorage(null) and then visuals.Invoke("update"). That is fine while the storage is closed or showing everything. But when a shop opens the storage filtered to the tourists' goods and the player drags one onto a mob, the hard-coded null resets tabsOn to true and lists every item. The window's title and first entry no longer match what it was opened for. The handler simply has no memory of the filter that is on.

I'll store the last filter in a private static field inside filterStorage. The handler then re-applies it when visuals reports isOpen, and passes null when the storage is closed. I'll only invoke "update" when tabsOn is set, because it probably redraws the full tabbed view over the filtered one. Recomputing the list from the goods the shop offers is not an option here, since the handler has no shop context. Goods that drop to zero still disappear, because of the itemCount check. The test should pin down that, after the handover, the title stays "Туристы просят" and the first entry is not wheat.